When Java code divides whole numbers with the compound form "x /= 2", the Python output keeps "x /= 2". In Python that turns the integer into a float, unlike Java, which truncates. The output should keep Java's integer result for compound division of whole numbers. It should leave floating-point compound division as it is.

The loop in Operators walks each "/" found by TextUtilities.IndexOfCode. It skips a slash that is followed by "/", "=" or "*", or preceded by "/" or "*". So "x /= y" passes through untouched. Plain integral division "x / 2" probably gets wrapped in int(...) further down, but the compound form never reaches that path, and Python's "/=" gives a float. My fix checks for "=" right after the slash. When TypeInference.IsIntegral holds for both the left-hand target and the right-hand side (with any trailing ";" trimmed), I rewrite the line as "target = int(target / divisor)". The divisor is wrapped in parentheses when Expressions.NeedsParentheses says so, so that "x /= a + b" keeps its meaning. A trailing semicolon is kept if there was one.

After the rewrite I set index to the end of the line and continue, so the inner "/" I just produced is not handled again. I'd rather rewrite to plain division inside int() than emit "//=", because floor division rounds negatives differently from Java's truncation. The test should show that "x /= 2" on an int gives "x = int(x / 2)", alongside "q = int(x / 2)" for plain division. It should also show that a double's "d /= 2" stays unchanged.